The socket message handling and encoding code is hard to follow. Locals and members have vague names such as sockByte2, _pm, str1, remain and _list. Private helpers are called parserObject and lineName even though they encode rather than parse. Several methods store a value in a temporary only to return it, and one repeats a type lookup it has already made. I want the code renamed and tidied so it reads clearly, with exactly the same framing, decoding and encoding behaviour.

The frame reader in the JSON manager copies any bytes past one complete frame (past _dataLen plus the 5 header bytes) into a new buffer. It then resets _dataLen and _isZip and recurses. That buffer is called sockByte2, which says nothing, so I'll call it remainingBytes. The order builder null-checks a type and then calls ClassUtil.getClassType(xmlBean.bean) again for Deserialize. The variable `t` there probably already holds that same lookup, so passing `t` removes the duplicate call. I still need to confirm that `t` really comes from xmlBean.bean; otherwise the deserialized type could change. getOrderName and the serialize helper just return their last expression through a temporary, so I'll return directly. The substring logic stays exactly as it is.

The same cleanup applies nearby. NioSocket's _pm becomes _jsonManager, and the locals in processMessage and the IP list text get descriptive names. The encoder's private parserObject and lineName become encodeObject and encodeEntry, with every recursive call updated. The public encode method keeps its name, so callers shouldn't be affected, though I'll search for any other references to these names. A couple of helpers also lose pointless string temporaries. None of this should alter bytes or orders. Tests should pin the framing example: 30 buffered bytes with _dataLen 20 yield one order and keep 5 bytes for the next pass. They should also check that getOrderName extracts the cmd value and that encode produces identical byte output for nested maps and lists.